Calls that marshal work onto the window's Dispatcher wrap every lambda, anonymous method or method group in an explicit delegate cast such as (Action) or (System.Action). The casts are clutter. We want these call sites written plainly, with no change in when or on which thread the work runs.

Today each dispatcher call casts its lambda or anonymous method to Action first. That covers adding detail rows, updating ChiCangDataList, adding total rows, title changes and error dialogs. The casts were needed when only the Invoke(Delegate, ...) form existed. Where Dispatcher has an Invoke(Action) overload, the lambda binds to it directly and the cast is noise, so I drop it. Invoke stays synchronous and blocks the calling thread until the UI work finishes. The comments that rely on that ordering still hold, and the lock on ChiCangDataList inside the callback is untouched.

Two kinds of call need more care. The Invoke calls that also pass new object[] { } and the BeginInvoke with DispatcherPriority.Send and reSendRequestMarketData probably have no Action overload that fits. They bind to a Delegate parameter instead, which only compiles if the language version gives lambdas and method groups a natural delegate type. I need to check the project's LangVersion, and confirm reSendRequestMarketData is not overloaded, or the conversion is ambiguous. I should also make sure no block lambda ends up binding to the Func<TResult> overload. A test should pin down that the build compiles and that the UI updates still happen on the dispatcher thread, in the same order, as blocking calls.